The measurement view code that sets captions, visibility, chart titles and event handlers is hard to read. Almost every statement wraps the control in an explicit cast to a base type, for example to Control, TitleBase or UltraTabControlBase, before it touches Text, Visible, Dock, Click or Tabs. The casts add nothing a reader needs and hide what each line does. The wanted outcome is plain member access, with exactly the same runtime behaviour: the same captions, the same IEPE and non-IEPE visibility, the same axis titles and unit suffix, and the same chart event wiring.

Today UpdateControls assigns localized strings from TRANS_MainForm_Resource and captions from PanelControl.TextForControls to buttons, checkboxes, labels and group boxes, each through a cast such as ((Control)cmdMeasStart).Text. The same pattern appears in other places. The IEPE branch toggles cboGraphicMode, lblGraphicMode and pnlDiagnosisTrigger through casts. The tab captions go through ((UltraTabControlBase)tbcViewSettings).Tabs, and the chart axis titles go through ((TitleBase)...Title).Text. The method that appends a unit to the time chart's Y title does the same with a local AxisYTitle, as do the mode setter for chkAutomaticFilling and the chart setup that sets Dock and hooks Click and DoubleClick. It is unclear why the casts are there. None of them seem to pick a different member, since each field's declared type should already expose these members.

The only real risk in dropping a cast is member hiding. If a derived type declares its own Text, Visible, Enabled, Click or DoubleClick with `new`, then the call without the cast binds to that member instead of the base one, and behaviour changes silently. The chart type is the one I most need to check: the charts get Dock, Click and DoubleClick, and their axis titles get Text. The Infragistics controls and the splitter's Enabled also need a look. I will confirm for each type that the member I land on is the inherited one, or at least behaves the same, before I trust the shorter form.

I am not reformatting the whole file or rewriting these blocks. Removing the casts keeps each line doing the same thing. A larger restructuring, such as a table of control/caption pairs, would mix a behaviour-neutral cleanup with a design change and make review harder. I leave the (Control)(object) double cast in the pnlChartMeas.ClientArea.Controls.Add and pnlChartFrequency.ClientArea.Controls.Add calls alone for now. Going through object suggests the conversion to Control may not be a plain upcast for the compiler, so it needs its own check before I touch it.

A few details need care. In the IEPE branch, the chained assignment cboGraphicMode.Visible = (lblGraphicMode.Visible = false) must keep its order and value. In the unit method, the title is reset first and " / " plus the unit is appended only when the unit is not empty. That must still read and write the same Text property, so repeated calls never stack units. Chart setup must still attach chtManualZoom_Click only to the time chart, and chtCopy_Click and chtMeas_DoubleClick to both charts, each exactly once.

The same cleanup runs through related files. Null arguments to the RegisterControl overloads lose their (UltraButton) and (UpdateEventHandler) casts. There, the compiler has to resolve the same overload without them, and an ambiguity error or a quietly different overload would both be wrong, so I will build and check the bound overload. The gauge marker GaugeMarker cast and an (int) around MUtil.DecimalToDigits go too. The latter is probably fine only if the return type already converts implicitly to IntegerValue's type without narrowing, and that still needs a look.

A test should pin down behaviour, not syntax. After UpdateControls, every caption should match its resource string. For the IEPE protocol, cboGraphicMode, lblGraphicMode and pnlDiagnosisTrigger should be hidden and the graphic mode index set to 0; otherwise they should be visible. The postfilter captions should be set only for non-IEPE devices without the AD105 filter type. Applying "kg" to the time Y title twice should still give the plain title followed by " / kg" once. A click on the time chart should reach both click handlers once, and the frequency chart only its copy handler.